Some test summaries in the audio tests open with an internal tag, "J9:", that tells a reader nothing about the behaviour under test. The summaries should read as plain descriptions of what each test checks. That way they stay clear to anyone who does not know what the tag refers to.

The AudioTests class documents its facts with summary comments. Two of them begin with "J9:". One is the test that the manager is created on the first sound with the saved volumes. The other is the test that muting twice still lets unmuting restore the volume. The tag is unclear and adds no meaning, so I am dropping it and capitalising the sentence that follows. The wording otherwise stays as it is. The test bodies and names, such as ASoundPlaysItsRowOnTheEffectSourceAtTheSavedVolume and UnmutingAfterTwoMutesRestoresTheVolume, do not change.

This only touches comments, so the assertions behave exactly as before. Nothing new needs a test. The tag probably appears in other test files as well, and those are part of the same cleanup. I should search the project for any other "J9:" prefixes so the convention stays consistent.